The class that wraps the hub connection is named SignalIr, and its setup method is InitSignalIr. Both names are a misspelling of SignalR, the library they wrap. The spelling makes the code harder to read and search. The class and its entry method should be spelled SignalR throughout, including in the tests.

The class is declared as SignalIr, and its async setup method is InitSignalIr(Form). The controller creates it with new SignalIr().InitSignalIr(window). The settings map is keyed by SignalIr.Properties. The test harness reads SignalIr._connection in two places. Window() waits up to 15000 ms for the connection State to reach Connected. Teardown calls StopAsync().Wait(5000) if the connection exists. I want the name to match the library, so I am renaming the class to SignalR and the method to InitSignalR. A comment that mentions the caller of InitSignalIr gets updated too. I am also moving the class file so its name matches the class.

Every reference has to move at once, or the build breaks. That covers the controller, the Map dictionary, and both spots in the tests. The short name SignalR may clash with the Microsoft.AspNetCore.SignalR namespace wherever both are in scope. The test already fully qualifies HubConnectionState, so it should be fine, but other files still need a check. Behaviour stays the same. The existing test wait for Connected is enough to show the renamed wiring still connects.